The drive-list visibility converters in CloudDriveUI.UI.Converters use meaningless local names such as objectValue, objectValue2 and enumerable. This makes it hard to see which value is the selected drive and which is the drive list. Rename them to say what they hold, without changing any visibility results.

This converter takes the selected drive from values[0] and the drive list from values[1]. A missing list becomes an empty array, and an empty list returns Hidden. Otherwise it finds the selected drive's index with Array.IndexOf. It returns Visible only when the list has more than two entries and the index falls between 0 and Count() - 2, excluding Count() - 2. The logic is fine, but the names objectValue and enumerable hide which operand is which. That makes the bounds check harder to verify. I'll rename them to selectedDrive and drives. I'll leave the redundant RuntimeHelpers.GetObjectValue calls and the repeated Count() alone, because changing them would go beyond a pure rename.

The sibling converters get the same treatment: the Count() - 2 equality one, the first-entry Equals one, and the menu-check one, which gets selectedDrive and menuItemDrive. The names then read the same across the folder. Existing tests, if any, should pass unchanged. The useful cases to pin down are an empty list, a null list, a drive that is not in the list, lists of two or fewer, and indexes around Count() - 2.